Skipping a cut scene does nothing today. Pressing skip while it plays leaves the player watching it to the end, and only then does the stage map open. Skipping should take the player to the stage map at once, and a test should keep it that way.

In CutSceneManager, SkipCutscene calls SceneManager.GoToScene("stage", theme) only when isPlaying is false. That check is inverted. While the scene is playing, which is the only time a skip matters, the call does nothing, so the player still waits for the normal end of the scene. The fix is to act when isPlaying is true and to clear isPlaying before changing scene. Clearing it probably stops a second skip, or the normal end of playback, from calling GoToScene a second time. I still need to check how the normal end path reads isPlaying to confirm that.

The existing test already plays cut scene 1 through to the stage map. I will extend it. It resets the account's cutScenes entry for "1" to false so the scene plays again, then opens the first theme list item and waits for CutSceneManager. It then sends SkipCutscene and runs only 10 frames. After that it asserts that the loaded level is "stage" and that the panel is a StagePanel. A fixed, short frame count, rather than game.Run waiting, is what proves the skip takes effect at once and not after the scene's normal running time.